After printing a chart, its right and bottom margins come back wrong. The plot area ends up squeezed or shifted instead of returning to how it looked before the print. Printing should leave the chart exactly as it was, with all four margins restored to their original values. Otherwise every print corrupts the on-screen layout until the user resets the margins.

Today amxkw stores the plot rectangle. X and Y are the left and top margins, and the width and height are the client size minus the margins. amxkx then takes the right margin from m_formPadding.Right and the bottom margin from m_formPadding.Bottom. Those are edge coordinates, not margins. With width 800, left 60 and right 20, Right is 780, so the restored right margin becomes 780 instead of 20. Bottom has the same problem. One obvious fix is to keep the rectangle and compute the margin as client size minus Right. That doesn't work here, because amxkx runs while m_iClientSizeW/H still hold the print size, so the subtraction would use the wrong dimensions.

The simpler route is to store the four margin values directly in X, Y, Width and Height and read them back the same way, so the client size never enters into it. Storing margins in Width and Height is unusual, so I'll rewrite the comment to say so. The sibling charting classes use the same save/restore pattern and probably need the same correction. A test should set distinct margins on all four sides, save, change the client size, restore, and check that every margin matches its original value.